A dialogue response trigger set up for one dialogue also fires when a response with the same name is picked in any other dialogue. Triggers should react only to their own dialogue, so that a quest step tied to "Believe" in "Prophecy" is not completed by a "Believe" answer in some unrelated conversation.

Today the handler for a shown dialogue subscribes to "OnDialogueResponse" on every Dialogue it receives, whatever its dialogueID. CheckResponse then compares only the response name, so any dialogue with a matching response name sets the trigger off. The comments even say so. The fix is to subscribe only when dialogue.dialogueID equals dialogueID.GetValue(cachedContext). With that gate in place, CheckResponse can keep comparing just the response name, and I reword its summary to say why that is enough.

I could check the ID inside CheckResponse instead. But the gate at subscription time avoids piling up subscriptions to dialogues we don't care about. The line trigger has the same flaw and gets the same ID comparison. A test should show a "Scam" dialogue on another NPC, with a "Foretell" line and a "Believe" response. Watchers set to "Prophecy" should then stay in "Waiting" after the response is selected.